A push button field that has an icon but no caption text renders with only its border and background, and the icon never appears. Icon-only buttons are common in forms, so the appearance should draw the icon whenever a font is set and either a caption or an icon is present.

In the appearance-building code, after the border rectangle is clipped, everything else sits behind a check that Font is non-null and Caption is non-empty. That block handles text resources, the icon and Graphics.CompressAndClose. A button with an icon and an empty caption fails the check, so the icon is dropped. The caption is what gates the block, but the icon needs that path just as much. The smallest fix is to widen the condition so it also passes when icon is non-null, while still requiring Font. I'll update the comment to match. I'm keeping the font requirement rather than splitting icon drawing into its own branch, because the shared block also does the CompressAndClose step and the resource setup.

Inside the block, text can now be null or empty. fontToUse.MarkUsedCharacters(text) and any later text layout or drawing need to handle that. That probably means checking them, and possibly skipping text output when there is no caption. Tests should cover three cases: an icon-only button gets the icon drawn and the stream closed, a button with neither caption nor icon still draws only the border and background, and a null Font still skips the block.